The demographic attribute codes have been renamed to shorter names, and the My Profile demographics screen still refers to them by the old, prefixed names. The screen no longer builds, and no field on it can be tied to its attribute. Every field (date of birth, whether it is estimated, marital status, employment, alcohol use, education and income) needs to point at the attribute that now stands for it. The per-country sets of fields and their order must stay as they are, with birth date first. The personal info screen's address fields need the same treatment.

The demographics fragment builds its list of view holders in one of three branches. The first branch's condition is outside the part I'm changing, but it keeps birth date first and ends with income and no education. The branch for the "IT" country code ends with education and no income. The fallback branch carries both, education then income. Each holder pairs a DemographicAttributeCode with a view: a DateViewHolder for the birth date view, and SpinnerViewHolders for the estimated flag, marital_status, employment_status, consume_alcohol, education_attainment and income_type. All of these currently use the long DemographicAttribute-prefixed members, such as DemographicAttributeBirthDate and DemographicAttributeHighestEducationLevel.

The attribute code type now uses shorter member names, so these references have to move to the new ones. The mapping I'm applying is DateOfBirth, DateOfBirthIsEstimated, MartialStatus, EmploymentCode, ConsumeAlcohol, EducationCode and IncomeRange. MartialStatus reads oddly next to the marital_status view id. It is unclear why it is spelled that way, but I use the member exactly as it is declared rather than guess at another spelling. The personal info fragment needs the same move for its address holders, which become StreetAddress1, City, StreetAddress2, State, County, ResidenceType and PostalCode.

I could instead keep the old names alive as aliases on the enum, and leave the fragments untouched. I'd rather not. Two vocabularies for the same attribute invite drift, and anything that switches on or serializes these codes would face duplicate values. A straight rename at each call site keeps one name per attribute. It also lets the compiler find any reference I miss.

The risk is in the pairs where the new name is not just a trimmed old one. EmploymentStatus becomes EmploymentCode, HighestEducationLevel becomes EducationCode, IncomeType becomes IncomeRange, and StateProvinceRail and New_PostCodePostalCodePostCde become State and PostalCode. I still need to check that each new member really is the same attribute the server sends, and that the options the spinner loads for it are the ones the view expects. This matters most for IncomeRange, whose name suggests ranges rather than types. I'm deliberately not changing which fields each country branch shows, or their order, or which view each holder is bound to. The comment asks for birth date to stay first, and the branch bodies keep the same sequence.

Beyond these two fragments, anything else that names the old members will stop compiling and needs the same update. That is probably the base demographics fragment or the holders' save and lookup code, and I need to search the project for the old prefix. Resource ids such as marital_status, employment_status, education_attainment and income_type are untouched. They already exist in the generated resource class, so the views bind as before.

A test should build the demographics fragment for each of the three branches and assert two things. The holder list has the expected length and order, starting with the date holder on DateOfBirth. Each holder carries the intended code for its view, with IncomeRange on income_type, EducationCode on education_attainment, and neither appearing in the branch that omits it. A similar check on the personal info fragment should confirm the state view maps to State and the postal code view to PostalCode. A round trip through save and reload for one spinner field would confirm the renamed codes still line up with stored values.